When the draft builder handles a variable row, it reads and parses the "是否新建段落" (new paragraph) flag a second time, even though the same flag is already parsed with a DBNull guard at the top of the loop. Two copies of the same parse can drift apart. The table-header call is also written twice, differing only in one argument. Both spots should be simplified so the draft output stays exactly the same.

Inside the variable branch, the code declares a local tempBeginVar. It checks Drs[i]["是否新建段落"] against DBNull, runs bool.Parse on it, and uses the result to decide whether to write an empty piece that ends the paragraph. The comment there says this guard matches the guarded parse at the top of the loop, so that value is probably already held in NewRow. I want to confirm that NewRow comes from the same column of the same row and is not reassigned between the top of the loop and this branch. If so, I can test NewRow directly and drop the local and its second parse, and the paragraph-break behaviour should not change.

The header-row call to BuildDraftWareTable sits inside an if/else whose two branches differ only in the isLink argument. It is false when tempTable.Columns.Count == 0 or tempTable.Rows.Count < 1, and true otherwise. Since counts are never negative, that is the same as passing tempTable.Columns.Count > 0 && tempTable.Rows.Count > 0, so I'll make it one call with that expression. The comment above it already explains the isLink meaning and still fits. Tests should cover a draft with a variable flagged as a new paragraph, one with the flag null, and a table with no columns or no rows, and each output document should be identical to what it is now.